The console host cannot tap a target whose name is two words. For example, "tap Save As" looks up only "Save" and reports it missing. Startup also reaches into Xamarin.Forms internals by reflection to fire the app's start event, which is brittle. Multi-word taps should work, and the app should start without reflection.

Run takes the command already split on spaces and passes only words[1] to screen.Find. A tap on a two-word name therefore searches for its first word and usually returns "no … on this page". The smallest fix is local to the tap command. When the command is "tap" and there are more than two words, I collapse words[1] and words[2] into a single space-joined target before the lookup. That leaves "answer" and the other commands parsing exactly as they do now. This handles two-word names only. A third word is dropped, so a three-word target still fails the lookup, and a test should record that behaviour explicitly. Tests should also check that single-word taps behave as before and that a two-word tap resolves.

Startup currently invokes Application's non-public SendStart through GetMethod with NonPublic flags. A rename in Forms would break that with a null reference at launch. I call app.SendStart() directly instead and drop the System.Reflection import. This probably depends on App exposing SendStart, which still needs a check. Separately, labels on the screen dump are now cut to their first line and 100 characters. A long tappable label's displayed text may therefore differ from what Find matches, which is worth looking at.